When a caching strategy formats keys (for example with a key format like "site7_{0}"), keys coming back from the distributed cluster are not matched to the DNN keys they belong to. A removal notice from AppFabric carries the formatted key, so the local copy is never evicted. Items fetched together by tag are stored locally under the wrong key. Separately, when a cluster provider becomes disabled mid-operation, the engine keeps calling it, and can overwrite a bundle it failed to read with an empty one. Bundles also hand back entries that have already expired. Local caches should stay consistent with the cluster in all of these cases.

Today the engine formats a DNN key through the strategy's `CacheJob.FormattedKey` before it talks to a cluster. Nothing maps the key back on the way in. `OnClusterItemRemoved` takes whatever key the cluster notifies with and builds a job from it. For AppFabric that is the formatted key, so `GetKeyJob` formats it a second time and the local entry under the real DNN key is left behind. In the tag path of the get logic, `MultipleGet` results are compared against `objJob.FormattedKey` or `key`. Everything else is handed to `InsertFromCluster` under the raw cluster key. A partner item with a formatted key therefore lands in the local cache under a name DNN never asks for.

The key format can be arbitrary, so it cannot be reliably inverted. I'll record the mapping instead, in a shared dictionary from cluster-side key to DNN key. Both the formatted form and the unformatted form point to the DNN key, because the backends disagree. The comment notes that Velocity stores the unformatted key and Redis's custom channel publishes it, while AppFabric notifies with the formatted one. I record the pair wherever a job meets a cluster: on get, on distribute, and when a callback is registered (the dependency job included). The map is cleared along with the other shared state when settings reset.

A key the engine has never formatted still needs a rule. It is probably something from another web-farm node or from before a restart. I treat it as its own DNN key only when its strategy would leave it unchanged, meaning `GetKeyJob(k).FormattedKey = k`. Otherwise I return Nothing. The callback then ignores it, and the tag loop skips it rather than inserting garbage. Dropping an unknown formatted key is safer than guessing. Dependency keys still go through the prefix check afterward, now using the mapped key.

The second problem is a provider that turns disabled, probably when a call fails and it backs off for its recover duration. `Once` should do nothing while disabled. Otherwise it would register a callback or region and remember the entry as done when nothing happened. After `MultipleGet`, a fallback `Get` on a now-disabled provider is pointless, so I guard it. `UpdateBundle` is the important case. `GetBundle` returns an empty dictionary on a miss, and it is probably also what comes back from a failed read. Merging into that and writing it back would wipe every other item in the bundle. So if the provider is disabled after the read, the update returns without writing. The remove path also skips the bundle update when disabled.

`GetBundle` also hands out entries whose `AbsoluteExpiration` has passed, because the bundle as a whole outlives its members. I'll filter those out on read. Both the get path and the update path then see only live entries, and stale members drop out of the bundle on its next write.

Tests should pin down several things. On Velocity and AppFabric, removing a formatted key's own job on the cluster must evict the DNN key locally. The existing keys must keep their current behaviour, including the unsynchronized one staying put. A tagged group with a key format must fetch partners into the local cache under their DNN keys. For Memcached, the tags catalog must now list the formatted keys. A bundle test should add a further key to the group, probably one to cover an expired member, and should check that a read skips it. Whether the other providers' `Disabled` flags flip the way I assume still needs a look.